Paying an invoice through open-item entry books the wrong data. When I enter an amount of 0 and a customer account as counter-account, the list of that customer's open invoices appears. Ticking one fills in amount, counter-account and voucher. But as I close the entry line field by field with Enter, the counter-account and voucher are replaced by values carried over from the previous posting. The payment is then booked against the wrong voucher, or even the wrong account, and the invoice stays open. Values that are already in a field must survive closing it. I also want the grid's in-cell editing of amounts and dates covered by tests.

When the amount field closes, `AbschlussBetrag` always calls `Schleppen(InputFields.Gegenkonto)` before moving focus on. That carry-over fills the counter-account from the previous posting (`lastBu.GgKonto`). In the `Schleppen` switch, the `InputFields.Beleg` case copies `lastBu.Beleg` into `eingBlg` whenever there is a previous posting. Neither step checks whether the field already holds a value. Open-item entry does fill these fields: picking an invoice in the selection dialog writes amount, counter-account and voucher into the entry line. The user then presses Enter through amount, counter-account and voucher, and the carry-over overwrites exactly what was chosen. In my scenario the last posting before the payment is a cash sale with voucher "11". That voucher would end up on the payment, and the open item with voucher "10" would never be settled.

I could remember in a flag that open-item entry set the fields and skip the carry-over while that flag is set. But the flag would need resetting on every path that leaves the entry line. It would also still overwrite a voucher the user typed by hand, which is equally wrong. The simpler rule is to carry over only into an empty field. For the voucher I compare the text after `Trim()`, with `?? ""` in case the text is null, so a blank of spaces still counts as empty. For the counter-account I guard the call in `AbschlussBetrag` with `eingGgk.Text == ""`. The doc comment there should say that an empty counter-account is carried over and that open-item entry may already have set it. I leave the other `Schleppen` cases alone, since these two fields are filled by the dialog and clash on closing.

There is one edge to keep in mind. An amount of 0 still has to pass through, because the following fields use it for open items and for switching accounts. Skipping the carry-over does not change that. A counter-account left over from an earlier line is probably cleared when a posting is booked, so the guard should not keep stale values. I still need to check that reset path.

For the test, the selection dialog has to be resolvable from the test container. I register `OposWahl` as transient alongside the other forms and suppress the disposable-transient warning the same way. The answer handler for the dialog waits until its list has rows, ticks the first row's `chk` cell and clicks `ok`. The setup creates accounts 10000, 8400 and 1200. It books an invoice of 119 with voucher "10" on the customer account, then a cash posting with voucher "11" so that carry-over would have something to overwrite with.

After typing 0,00 and 10000, the test captures the amount, counter-account and voucher fields and expects "119,00", "10000" and "10". It then sends Enter to each of those three fields and fills in date, account 1200 and the text. The last posting must be 1200 against 10000, 119, voucher "10", text "Zahlung Meier". The only message should be "Hinweis: Kein OPOS" from the repeated lookup for that customer, which shows that no open item is left.

I also want a grid test for in-cell editing, using reflection to reach `OnPreviewKeyDown`. A digit typed on the amount cell opens the editor with that digit as cents, so "5", "0", "0" reads "5,00", and Enter books 5. A "3" typed into the date cell must be refused with "Fehler beim Bearbeiten", leaving the single posting at Jan 15 with its text unchanged.